The RSA key pair from CryptoHelper.GenerateAsymmetricKeys relies on the provider's default size, which the encryption notes treat as 1024 bits. We want these keys to be 2048 bits, with a test that proves it, while session keys still encrypt and decrypt as before.

Right now GenerateAsymmetricKeys builds an RSACryptoServiceProvider with no arguments and exports its XML. The comment in the encrypt helper assumes a 1024-bit key, which caps PKCS#1 v1.5 input at 117 bytes. I don't want the size to depend on whatever the provider picks by default, so I'll pass 2048 to the constructor in the generator. The encrypt path creates its own provider and calls FromXmlString, which should take the size from the imported modulus. So that code stays as it is, and only its comment changes to 2048 bits and 245 bytes (256 - 11). The bigger limit still easily fits a symmetric session key.

In SessionKeyTravelsUnderThePublicKey, I'll load the returned public key XML into a fresh RSACryptoServiceProvider and assert that KeySize is 2048. Checking the imported key is what matters, because that is the key callers actually use. The rest of the test, encrypting the session key and decrypting it again, pins down that the round trip still works at the new size.